Rebates can currently be settled only as a discount. We need to support settling them through invoicing too, so operations can register that option. The Banco do Brasil CNAB 240 payment-file setup also has one wrong parameter that breaks the files generated for that bank.

The Bancos class builds each bank's CNAB 240 settings as a BancoVO from a code plus two integers. For Banco do Brasil the third argument is 43, but it should be 42. I'm not sure which field of BancoVO that argument feeds, so I need to check its constructor. It is probably a field width or position in the payment file layout. I'm fixing it in the shared constant, not adjusting it where the files are built, so every place that uses BancoDoBrasil gets the correct value. Bradesco and Itau keep their current values.

FormasDeLancamentoDeRebates has only Desconto today. I'm adding a Faturamento string next to it so that callers compare against one literal instead of repeating it. Other code that branches on the rebate form probably needs a new case for this value, and any persisted data or dropdowns may need it too. Tests should assert the corrected Banco do Brasil value in the output file and check that rebates with the new form are handled.